The impawn (pledge) screens never learn about a securities position query's results. After a query loads, only the general receivers are told, so those screens show no positions. A finished query's positions should reach the impawn screens as well, so pledge work sees current holdings.

At the end of handling a query's loaded positions, the securities trading center keeps the rows in place of those with the same key. It then raises OnStockPositionRecevied with the request and the received list, and that is all it does. The impawn screens listen on OnStockPositionReceviedForImpawn, which this path never raises, so they get nothing. Now that InStockTradingDataCenter is typed as StockTradingDataCenter rather than dynamic, the screens subscribe with real handlers. The event they use has to exist on the class and actually fire.

I'll raise OnStockPositionReceviedForImpawn right after OnStockPositionRecevied, with the same req and received. Sharing the event would make the impawn screens react to every consumer's traffic, so a separate event is better. I'll note it in the class summary. The event's declaration and its delegate shape still need checking against what the impawn handlers expect. A test should load positions through ReceiveStockPositions and assert that the impawn event fires once with the same request and rows.